Mapping a colour to its nearest known colour name uses RGB distance only. Opaque white can therefore come back as "Transparent", depending on the order in which entries are enumerated. That is misleading for anyone displaying or logging colour names. When two entries are equally close in RGB, the one whose alpha better matches the input should win.

The lookup walks KnownColors, computes ColorDistance for each entry, and keeps an entry only when its distance is strictly lower than the best so far. The comments say alpha is ignored, and White and Transparent share RGB. So whichever of the two is enumerated first wins for any whitish input, regardless of the input's alpha. The cause is that nothing looks at alpha, even to break a tie.

I want alpha to act only as a tie-breaker rather than adding it into the distance itself. That leaves every non-tied result exactly as it is today. On an exact distance tie, I replace the current winner when the new entry's alpha is strictly closer to the input's. I read the current winner's alpha back from KnownColors[result]. That relies on result already holding a valid key at the first tie. This probably holds, since a tie needs a prior match, but the initial value still needs a look. Aqua/Cyan and Fuchsia/Magenta still tie on both RGB and alpha, so their order dependence stays, and the comments and summary should say so. Tests should pin opaque white to "White", fully transparent white to "Transparent", and (0.6, 0, 0) still to "DarkRed".